The nullable date helper that formats an optional date as ISO text carries a redundant cast to object, which clutters the helper and is probably flagged by code analysis. It should read cleanly while still returning the same "yyyy-MM-dd" string or null as before.

Today the nullable overload of Iso checks d.HasValue. If set, it calls the DateTime overload on d.Value and casts the resulting string to object before the conditional. Otherwise it returns null. The cast is not needed. Without it, the conditional's branches are a string and the null literal. Null converts to string, so the expression has type string, and that converts implicitly to the object return type. Overload resolution on d.Value, a plain DateTime, still picks the string-returning Iso(DateTime) rather than recursing into the nullable overload, so nothing changes at runtime.

I am keeping the return type as object rather than narrowing it to string. Callers probably rely on that signature, and changing it would need a look at every call site. Both cases behave the same. A present value still yields the invariant-culture "yyyy-MM-dd" text, and an absent value still yields null. A test should pin down exactly those two outcomes: a set date and a missing date.